Two local variables in the bookmark migration code have names that mislead or say nothing. The one holding the "User Shell Folders" registry key is called as if it were a file-services key. The nested dictionary built for URL bookmarks is called `blah`. Please give both names that describe what they hold, so the code reads correctly. Behaviour should not change.

In AddInternetExplorerBookmarks, the code opens the per-user registry key under the SID path ending in Explorer\User Shell Folders. It reads the unexpanded "Favorites" value, with %USERPROFILE%\Favorites as the default, and substitutes the migrated user's home directory. Yet the variable holding that key is named fileServicesKey. The name has nothing to do with the key, and anyone reading the null check or the GetValue call would be misled. I'll rename it to userShellFoldersKey to match the registry path it opens. Further down, in the BookmarkDictionaryType.Url case, a dictionary called blah is created, stored under "URIDictionary", and given the "title" entry. I'll call it urlDictionary so it matches its role as the URL leaf's URI dictionary.

Both variables are locals, so the renames cannot affect callers. I only need to update every use inside each method. For the key, that is the null check and the GetValue call. For the dictionary, that is the Add into dict and the Add of "title". Nothing else should change: the registry path, the default value, the RegistryValueOptions.DoNotExpandEnvironmentNames flag, the "URIDictionary", "WebBookmarkType" and "URLString" keys, and the order of the Add calls all stay as they are. No new test is needed. The existing bookmark-generation tests, if any, should pass unchanged, and a successful build confirms no reference was missed.